The hook event accessors for VailActor name their target methods with nameof(VailActor.X). The build now depends on every one of those members being visible to this code at compile time. When a member is not reachable that way, the whole hooks file fails to compile, even though Harmony only needs the method's name at runtime. I want these hook events to build no matter how the target members are exposed. Subscribing and unsubscribing must still patch and unpatch the same VailActor methods as today, with the same prefix and postfix pairs.

Every event in this Hooks class has an add and a remove accessor. Each one builds its MethodInfo with AccessTools.Method(typeof(VailActor), nameof(VailActor.X), null) and hands it to HookManager.AddPrefix, AddPostfix or Remove. This covers IsAnimStateActive, GetAnimStateNormalizedTime, HasTag, StartTag, EndTag, OnTagStarted, OnTagFinished, SetAnimBaseRotation, EnablePushCollision, GetAnimTagDebugString, TickLoopingAudio, TickAudio, SetCapsuleHeight and SetCrouchedCollision. The nameof only produces a string, so the lookup itself is already purely by name. The compile-time reference is the only thing nameof contributes.

That reference is the weak point. nameof(VailActor.X) needs the member to resolve and be accessible from this code during compilation. If a method is not public, or is not on the compile-time surface of VailActor, the expression is an error. Every hook in the file then fails to build, not only the one that names it. AccessTools works through reflection and does not care about accessibility, so the fix is to give it the name as a string literal. I am inferring that accessibility is the cause from the symptom. I will still check which members actually fail before assuming all of them do.

I considered two other options. One is keeping nameof where it compiles and using strings only where it does not. That leaves two styles in one file for no runtime benefit. The other is resolving methods through some typed delegate. That still needs the member to be visible, so it hits the same wall. Plain strings match what the sibling hook files for VailActor are getting: CreateStimuli, ApplyImpactData, SetDodgeDir, UseIsolation and SetLookAtEnabled all move to literals too. The third argument, null, stays as it is, so parameter types are still not specified. Resolution behaviour for overloaded names does not change. The comment on SetCrouchedCollision already says that name-only lookup behaves the same as in the other accessors, and that stays true.

At runtime the strings are identical to what nameof produced, so behaviour should not change. The real cost is losing compile-time checking. A typo, or a method renamed later in VailActor, no longer breaks the build. Instead AccessTools.Method probably returns null, or logs, when the event is subscribed. That failure happens only when a mod touches that event, which is easy to miss. I need to copy each name exactly, including casing, as in GetAnimTagDebugString and SetCapsuleHeight. Each add and its matching remove must use the same literal, or unsubscribing will target a different method from the one that was patched.

The other partial files of VailActor.Hooks need the same treatment, and that work is underway. In one of them a now-unneeded "using Valdalin.Ai;" directive goes away as well. I still need to check the remaining hook files that are not yet converted. If any still uses nameof on an inaccessible member, the project will keep failing to build.

A test should pin down that every name string used by these events resolves to a non-null MethodInfo on typeof(VailActor). It should enumerate the strings rather than trust them. It should also subscribe a trivial prefix and postfix to a few events, check that the patch is installed, and then unsubscribe and check that it is removed. That guards the pairing of add and remove. Where a name is overloaded, the test should record which overload AccessTools picks, so that a later change in resolution shows up.